The level info popup handler has a lot of throwaway clutter. Several methods copy a service lookup into a local variable that is used only once. Some set up objects that nothing ever reads, such as a unit asset service fetched in two list-building routines and a parallel task runner in the reward list routine. This makes the class harder to read, and unused locals produce compiler warnings. I want the handler tidied so every line does real work. What the popup does for the player must not change: opening the shop, loading the quest level, building the loot and reward lists, and reopening the bottom HUD after the unit detail view.

Right now LevelInfoHandler2 often goes through a named temporary to call a service. Opening the shop fetches IAPService into a local, sets launchLocation to "level_info", then fetches PopupService into another local to call ShowShopPopup with the IAP-only state and the quest tab. Start copies QuestService into a local before assigning m_service. Init(uint) does the same before GetLevelById. OnUnitDetailCallback stores HUDService just to call OpenHUD. Separately, the loot list routine and PopulateRewardList each fetch UnitAssetService and never use it. PopulateRewardList also builds a ParallelTasks on this and never uses that either.

There is no functional bug. The cost is noise and unused-variable warnings. For the single-use temporaries I'll call Service.Get<T>() inline, since the local adds no name worth keeping. I'm not caching the services in fields. m_service already exists for QuestService, but the loot routine fetches QuestService locally anyway, and changing how lookups are cached is a wider change than cleanup. The dead lookups and the ParallelTasks I'll delete outright.

The one thing to check is whether any removed expression had side effects. Service.Get is probably a plain registry lookup, but I should confirm it doesn't lazily create something another part relies on being initialised here. The same goes for the ParallelTasks constructor taking this: I need to check it doesn't register itself or start a coroutine on construction. If it does, removing it changes behaviour. The shop branch must still set launchLocation before ShowShopPopup and still clear m_launchShop afterwards, so the shop opens only once per failed stamina check.

The same tidy-up applies in BottomHUDButton. It has an unused currentScene lookup, an unused isContinueHandle flag, and the awkward currentScene1 name for the ShopScene returned by GetShopOnTopestPopup. I'll rename that to shop. Because this is behaviour-preserving, a test should pin the observable outcomes. Failing the stamina check and then getting the IAP list open event should open the shop once with launch location "level_info". Init should show the level's stamina cost. Closing unit detail should reopen the bottom HUD.